In both StandardTerrainMediumCaves and StandardTerrainMethodNoCaves, the surface-height helper names its second coordinate blockY even though it is the horizontal Z axis, and it uses a leftover local called randomHeightA. In a voxel world where Y means vertical, this misleads readers about which axis drives terrain height. The naming should match the axis, with no change in behaviour.

GetBlockNoise in both terrain generation classes takes blockX and a second int, samples PerlinSimplexNoise.noise at each divided by 80, scales by 16 and adds 62 to give a surface height. The value is a height, so the second input has to be a horizontal coordinate, which makes the name blockY wrong and confusing when Y is the vertical axis. The local randomHeightA also carries an "A" suffix with no B counterpart, which suggests something was removed earlier. I'll rename the parameter to blockZ and the local to randomHeight in both copies so the two stay identical.

This is a rename only. The arithmetic stays the same: the divisor of 80, the scale of 16 and the offset of 62 are untouched. Callers pass arguments by position, so they probably need no change, though I'll check that none use a named argument blockY. I could merge the duplicated helper into one shared place, but that is a bigger change than this fix needs. A test could confirm that the generated heights for fixed coordinates are unchanged.